When the build ghost glides to a new grid cell, nothing tells listeners that it started or stopped moving, and it never reports that it has come to rest. Anything that waits on these movement events never hears from the ghost. Separately, the previous-part key should behave sensibly when the selected part is not in the current part set: the part dropdown should stay where it is.

In GridObject, the movement update sets the isMoving field directly when motion begins, so the IsMoving setter never runs and StartedMoving is never raised. Snapping to the target position sets isTransformUpdated but never clears the moving flag, so StoppedMoving never fires and IsMoving probably stays true after the glide ends. I will go through the IsMoving property in both places rather than raise the events by hand, so the event logic lives in one spot. The child-snap condition in the same class has a precedence slip: the wrapped-angle test alone can snap without checking position, so I will group the two angle tests in parentheses.

In EditingJobsTests, I subscribe to both events on the ghost and move the pointer from 18 10 to 18 5. After 120 frames the ghost should have stopped, with exactly one start and one stop, meaning once per glide rather than once per frame. I also select Straight, which is outside the set, press b, and check that the dropdown still reads value 3. The part-cycling code probably needs a look for how it handles a part it cannot find in the set.